The period report card for a regular student prints the wrong data. The class line glues the raw year key onto the class designation instead of the proper year-and-class name. The marks come from the old per-subject assessment table instead of the single store the rest of the printouts now read, and that table uses a subject-name column the other reports no longer use. The class name and the list of subjects with their marks should match the other printouts for the same enrolment, period and interim or final choice.

Right now the method loads the student's latest enrolment for the school year, joined to Turma, and builds the class label as Fk_Ano followed by "º" and the designation. Fk_Ano is a key into NomeAnoEscolar, not a year number, so the label is only right by chance. The grades come from AvaliacaoDisciplina joined to Disciplina, reading d.Nome, filtered by enrolment, period and Intercalar. The other printing code has already moved to AvaliacaoPeriodo through the shared av CTE, and it reads the subject name from d.Designacao, so this report disagrees with them.

For the label I'd take only Pk_Matricula and Fk_Turma from Matricula and pass the class to TurmaService.DaNomeTurmaComAno with the year included. That keeps the year-naming rules in one place instead of copying the NomeAnoEscolar lookup, which now lives under BdItem.Ident. For the marks I'd query the av CTE through Avaliacoes.Q and Avaliacoes.Valores, selecting only Disciplina and Classificacao and ordering by Ordem, then Disciplina, as the old query did. I pass the period as both the moment and the first moment summed, so the CTE's planned-lesson sum covers this moment only. Interim is the inverse of avaliacaoFinal, and summary counting is off. I'd pass no dates, but I still need to check how the CTE counts absences when @p4 and @p5 are null. This report doesn't print absences, so it probably doesn't matter here.

Edge cases: with no enrolment, idMatricula stays 0, the label is empty and av should return no rows. Classificacao now comes back as '' instead of null. A test should check that a student with grades in AvaliacaoPeriodo gets one row per subject in Ordem order, that interim and final grades stay separate, and that the label matches DaNomeTurmaComAno for the enrolled class.